The fight (combat power) value computed for an equipment item currently also counts the stats of gems socketed into it. Gems should no longer add to an item's fight value, so the number shown for equipment reflects only the item's own attributes.

In UIGlobal, the method that sums an equipment item's fight value into val first handles the item's own attributes, then walks itemData.m_equip.m_nGemTableID. For each gem it looks up GemData and adds AttNum1 and AttNum2, each multiplied by the m_FightValueParam of the AttrEnumData found for AttIndex1 and AttIndex2. That final loop is what makes socketed gems raise an item's score. The fix is to delete the loop outright rather than gate it behind a flag or zero out the gem weighting in data tables, since gems should simply not factor into this value. The earlier accumulation and the return of val stay untouched.

Other places that total gem power, or that assumed item scores include gems (comparison arrows, player total fight value), probably still need a look so that gem contributions are neither lost nor double-counted. A test should check that an item's value is identical with and without gems socketed.